The customer-profile lookup hardcodes its Authorize.Net endpoint strings, while the other calls take their endpoint from the SDK's environment. Ideally this lookup resolves its endpoint the same way, so all paths agree and one place controls where requests go.

Right now the getCustomerProfile request picks between two literal endpoint strings. The choice depends on whether authorizeNetPaymentConfig.Mode, lowercased and trimmed, equals "live". That duplicates what AuthorizeNet.Environment already knows. The code can drift from the SDK's own settings, or from anything that overrides them, and then this one call could reach a different host than the rest of the integration. I'll keep the selection rule exactly as it is, with "live" meaning PRODUCTION and anything else meaning SANDBOX. I'll pass the chosen environment's GetXmlBaseUrl() into UploadString. That way I get rid of the literals without also changing the mode semantics, which the comment notes differ from the other methods.

Whether to align the "test" rule with the other methods is a separate decision I'm leaving alone here. GetXmlBaseUrl probably returns the full request.api path, but I should check that it matches the URLs the code uses today. A null Mode still throws, as before. A test should confirm that "live", " LIVE ", "test", and an empty Mode each resolve to the expected environment's XML URL.